Cancelling a memory dump over the text protocol does not reliably stop it: a cancel issued from the caller's form while the first block is being read does not prevent the dump from going on to the next block. A cancel should end the dump promptly, so users are not stuck waiting for a long read they have abandoned.

For a count of 19, the text clock's Dump reads addresses 1 to 18 as a first block and then address 0. The existing test shows that a full read of this range yields records 100 to 102. My understanding is that a cancel does not currently interrupt this sequence, probably because the cancel flag is checked only at some outer step or not at all on this path. The fix is to check for cancellation between blocks, and within a block where that is practical. Once cancelled, Dump should stop and return whatever it has already read instead of continuing to address 0. I need to check how CancelOperation sets its state and that the state is reset at the start of each Dump, so that a stale cancel does not abort the next call.

The test fires a System.Windows.Forms.Timer with a 1 ms interval. The timer stops itself and calls CancelOperation, so Dump has to keep pumping messages while it waits for replies; otherwise the tick never arrives. The test then asserts that record 100, from address 0, is not in the result. The range ends 30 days after Start so that the date filter cannot exclude that record and hide the cancel.